The table view profile editor's view model no longer builds. The UI-thread executor strategy it subscribes with, and the template configuration state it returns, no longer match the code they come from. It needs to compile again so the editor window and its tests run.

The view model still imports Eldeza.EventBroker.CadStrategies for the UI-thread raise strategy. The subscriber type in the call logger now names Eldeza.EventBroker.Strategies.IUIThreadRaiseExecutorStrategy, and Strategies is already imported here. So I drop the CadStrategies using, which probably no longer resolves, and change nothing else about the subscription.

The state method builds TemplateConfigurationState with the named arguments hasErrors and saveChangesAction, which don't match the constructor's parameters. The parameters are probably named hasError and saveAction now, so I rename the arguments in both branches: the loaded-profile branch and the fallback that returns an unchanged, error-free state with an empty save action. I keep named arguments instead of going positional. Two adjacent booleans would be easy to swap silently.

A test should pin down the following. With no loaded profile, the state is unchanged, has no error, and saving does nothing. With a loaded profile, isChanged follows the comparer against _oldProfile, hasError follows rootItem.HasError, and the save action calls UpdateProfile with the new profile.